The benefit table's column definitions in BenefitSysBeanManager don't match the names initBeanBySDR reads, so loading benefit beans from the database fails or returns nothing. The table schema should use the names the reader expects and include the required-count and logic-name fields.

Right now the table setup for sTableName declares columns sBenName, sBenStyle, sBenInfo, sBenPic, iBigNum and iSmallNum, with four text and two integer types. The comment next to it admits these names differ from what initBeanBySDR reads. So rows written under this schema can't be read back by name. The fix is to rename the columns to benefitName, benStyle, benInfo, benPic, iBigStyleNum and iSmallStyleNum. I also add iRequireNums as an integer and sLogicName as text, which the reader probably also expects. I'm aligning the schema to the reader rather than the other way round, because the reader is what builds the bean. I'll update the comment to say the names now match but still have to be kept in sync by hand.

The colType array has to stay the same length as cols and in the same order. With the two new entries that makes eight of each. A test should create the table, insert a row, and check that initBeanBySDR fills every field. An existing database built with the old names probably needs recreating or migrating, and that still needs checking.